When a proposal is saved, an error reported by the proposal-creation step is silently discarded if the extension step that follows it succeeds. The save then looks successful even though part of it failed. Any failure from either step should be reported to the user.

In this save path, xStatus receives the result of GALMELIN_Operations.CreateProposal. The very next statement overwrites it with the result of CreateProposalExt. The existing comment admits the problem: a CreateProposal error message is lost unless CreateProposalExt also fails. The nearby comment about child records says an empty status counts as success. So if the extension call returns an empty string, a real failure in the main proposal reads as success.

The smallest fix is to append the extension status with += instead of assigning it. Because empty means success, concatenating the two keeps whichever message is non-empty, or both. I should check how xStatus is tested downstream. If it is checked for emptiness, concatenation works. If it is compared against an exact string, it probably doesn't, and that code still needs a look. When both calls fail, the two messages run together with no separator, which is acceptable for now. I'll also update the comment so it matches the new behaviour. A test should force CreateProposal to fail while CreateProposalExt succeeds and assert that the resulting status is non-empty.